Saving, updating and deleting a stored report definition does not work reliably. Creating a new report fails because the text values passed to the stored procedure are not quoted. Even when a save or update runs, the caller does not get the report's id back, and the object's own id is not kept after an insert. The parameterless delete always reports nothing deleted. Generating the report view also strips every SELECT from the query text, which breaks queries that contain subqueries. Saving, updating and deleting should each report a usable id or result, and report queries with nested SELECTs should still work.

The insert branch builds an "EXEC " & My.Resources.SP_REPORT_CONS call by joining the results of sqlEscape for the name, the three query chunks and the three report chunks. sqlEscape probably just doubles apostrophes and adds no delimiters, so the procedure receives bare text such as the report name or a fragment of SQL as arguments. That cannot parse, and the failure is caught and shown in the ERR_STORE message box. The update branch already quotes its values by hand with Replace(..., "'", "''"), which suggests what the insert branch is missing: a single quote on each side of every escaped text argument. The numeric and flag arguments (_basico, _reporteX, _tablero, _commonTemplate and the two NULLs) stay unquoted.

The insert returns whatever ExecuteScalar gives back, but never stores it. Later calls to update and deletelog() check _id > 0, so after saving a new report the same object still acts as if it were unsaved. I want to assign the scalar to _id and then return _id. Assigning the Object from ExecuteScalar into _id probably relies on implicit conversion. If the procedure returns nothing, the conversion would give 0 rather than throw, so the object would still act as if it were unsaved. That behaviour is acceptable, but I still need to confirm what SP_REPORT_CONS actually selects at the end.

The update branch calls ExecuteScalar on a plain UPDATE statement, which returns no result set, so the caller gets Nothing rather than an id. Adding a trailing SELECT of _id to the same batch makes the scalar the report's id. This keeps the single round trip and matches what the insert branch returns. I considered switching to ExecuteNonQuery and returning _id directly. That would also work, but sending both statements as one batch keeps the two branches symmetric around ExecuteScalar.

The parameterless deletelog() calls deletelog(_id) and throws the result away. Because the function is declared As Integer, callers always get the default value. Returning the overload's result is enough. The Else branch, which shows NO_SE_PUEDEN_ELIMINAR, is left unchanged. The overload with the ModifyTables argument has the same kind of missing Return and is being fixed alongside this.

When the view is generated, spText comes from Replace(ReportQuery.Trim, My.Resources.SELECT_WORD, String.Empty). That removes every occurrence of SELECT_WORD, including the ones inside subqueries, EXISTS clauses and similar constructs, so the stored view text is wrong. Limiting the replacement to a single occurrence, starting at position 1 with a count of 1, removes only the leading keyword and keeps the full string. This only works as intended when the query actually begins with that word, which is how the surrounding code already treats it. Whether the match is case-sensitive depends on the default compare mode and on the exact value of SELECT_WORD, and I still need to check both.

Tests should cover the following. A new report with apostrophes in its name and queries is inserted, and the returned value equals the object's _id afterwards. An update returns the same id. deletelog() on a saved report returns the overload's result rather than 0. A report query containing a nested SELECT produces view text in which only the first keyword is gone. Queries longer than 4000 characters should also still split across the three chunks for both insert and update.